When a fold moves and its child objects are carried along, each child loses the direction the caller set for it from its new end. The child then points the old way and its outline is rebuilt wrong. The direction the caller gave must survive the family update.

In this loop, for each child that is not skipped, I walk GetFamily(child.ObjectName), fetch each member with getProcSurObjByName, and add it to the refresh and drawing lists. The comment says the caller has already set child.Direction from the object's new end. The trouble is probably that the family walk, or the update it triggers, overwrites child.Direction, likely because the child is a member of its own family. The later end-frame comparison and outline rebuild then run with the wrong direction.

The simplest fix is to save a copy of child.Direction with ProcSurfaceObject.Copy before the family loop and write it back right after. I copy it rather than keep the reference, since the object may be changed in place. Guarding every writer inside the family update would reach further, and I still need to check which call really resets it. A test should move a fold with a child whose direction changes and confirm that, after the update, child.Direction equals the value the caller set and the rebuilt outline follows it.